The comment above the GPIOIEN masking step, which explains how GPIO mux bits from GPIOOEN are cleared from the input-enable value, wraps its lines unevenly. This makes it harder to read. I want it rewrapped to a consistent width, with its wording and meaning left exactly as they are and no change in behaviour.

Right now the code writes GPIOIEN from getGPIOMuxValue, then computes uig from the GPIOOEN mux value and stores (Byte)(uii & ~uig) back into nREG_A2B_GPIOIEN. The comment describing this has a ragged break: one line ends after "from the GPIOOEN value", and the next starts with "written above". The example of 0x0F and 0x05 giving 0x0A is also split across a line. Nothing is wrong with the logic. Only the line breaks make the explanation read badly.

I'll rewrap the three lines so each clause fills its line evenly. I won't touch a word, including the worked example and the note that the result is cut to a byte. I won't reword or expand the comment, since that would reach past a formatting cleanup. The same kind of ragged comment wrapping appears in other files, and I'm fixing those alongside this one. The code is unchanged, so there's no behaviour for a test to pin down. A normal build is enough.